The punishment edit page needs a dropdown of violation clauses. Today there is no way to fill a FineUIPro dropdown with clauses. Only the clauses filed under a heading should be listed, ordered as configured, with an optional "please select" entry like the other dropdowns.

This service has create, update and delete for EMC_ViolationClause, but nothing that binds clauses to a FineUIPro.DropDownList. The punishment page is being wired up together with contractor, discipline, department, FO number and file-type dropdowns, and each of those gets the same static initializer pattern: set DataValueField and DataTextField, bind a list, then call Funs.FineUIPleaseSelect when isShowPlease is true. I follow that pattern so the page code stays uniform. The value is ViolationClauseId and the text is ClauseDef.

Clauses form a tree. Top-level headings have SupViolationClause null or "0", and both cases need excluding. A punishment should name a specific clause, not a heading, so I filter both out. I order by SortIndex, not alphabetically like the contractor list, because clause order is meaningful. A test should confirm that headings are excluded, that both the null and "0" parents are handled, that the order follows SortIndex, and that the "please select" entry appears only on request.